The OnRemoveContent override in the Pocket PC SideShow driver calls its content parameter "newContent", and its XML doc does too, although it is the content being removed. The name misleads anyone reading or overriding the hook. The parameter should be named for what it is, matching the base class.

Today OnRemoveContent in the Pocket PC class takes a Content argument named newContent, and the XML param tag uses the same name. It passes this to base.OnRemoveContent and, when _channel is not null, uses its Id in _channel.RemoveContent. The name was probably copied from the add-content hook. It says the opposite of what the method does: the content is being removed, not added. The virtual declaration in the Umdf.SideShow base class has the same misleading name, so I'm renaming it to removedContent there as well, to keep the override's signature and its docs consistent.

This is a rename only. The base call, the null check on _channel, and the arguments passed to RemoveContent all stay as they are. Parameter names do not affect overriding in C#. Still, any callers that use named arguments (newContent:) would break, so I need to search the project for those. Tests cannot check a name, so the current removal tests, where they exist, are the thing to rerun to confirm nothing changed.